The test BondWindowOpensOnTheChildAndPrintsItsRegister puts a bond invoice and a bond payment for the same child on the same day, so the order of the printed register's rows is probably not guaranteed. The test should give one stable, predictable result on every run.

The test inserts two Bonds rows for tom, an invoice of 300 ("Inv # 1") and a payment of 200 ("Rec # 1"), and both carry BondsDate Monday. It then opens frmBonds for "Smith Tom", clicks butPrintRegister and reads the "Bonds" rows from the printed output. My guess is that the register sorts by date. If so, two rows with the same date have no set order and the database or query can return them either way. Any check later in the test on row order or on a running balance would then depend on luck.

I could add a tiebreak sort in the register query, for example on EntryType. But that changes how the report behaves, and I'd need to check the report code before touching it. The smaller fix is to date the payment Monday.AddDays(1), so the invoice clearly comes first. That also matches the usual flow of billing before payment. The following assertions still need a look to confirm they expect the invoice row before the payment row, and to make sure none of them rely on both rows having the same date.